Loading faceplate engraving position info from the database fails. The ID lookup asks the reader for a column name that the result set does not return, so the cache check cannot work. The reader should use the column name the query actually provides, so these objects load again.

In CreateNew, the code reads the identifier with reader.GetNotNullUInt32("FaceplateEngravingPositionInfoID") and uses it as the key into ModelInfoObjectCache for ModelInfoObjectType.FaceplateEngravingPositionInfo. The column the data source returns is probably named "FaceplateEngravingPstInfoId", likely shortened for a database identifier length limit. With the wrong name, the lookup probably throws or returns nothing before the cache is even consulted. The fix is to read the real column name. I keep the cache key type and the rest of the method as they are.

Other CreateNew methods or code that reads this same column still need a look, since the old name may be used elsewhere. I should also check whether the reader matches names case-sensitively, because "Id" and "ID" differ. A test should feed the reader a row with "FaceplateEngravingPstInfoId" and check that CreateNew returns the cached instance for that ID, and that it creates a new one when the cache has none.